Turning sound off and back on sometimes restores the wrong volume. After one mute/unmute cycle, if I change the sound or music volume and mute again, unmuting brings back the old level rather than the one I just set. Unmuting should always restore the volume that was active right before muting.

In the disable branch, the current sound volume is saved into oldSoundVolume only if two things hold: fltSoundVolume is nonzero, and oldSoundVolume still equals -1f. The same two checks guard fltMusicVolume and oldMusicVolume. The -1f test makes the save happen only once. Unless the enable path puts the sentinel back to -1f, which I still need to check, every later mute skips the save. Unmuting then hands back the first saved value, not the current one. The nonzero test alone already covers the case the comment describes. A second disable finds the volume already at 0f and leaves the saved value alone.

So I am dropping the sentinel condition for both sound and music and keeping only the nonzero check. I am not adding a reset in the enable path, because that would still depend on a sentinel when the volume check already does the job. The comment also needs rewording. Tests should pin down two sequences. First: 0.8, disable, enable, set 0.5, disable, enable gives back 0.5. Second: 0.8, disable, disable, enable still gives back 0.8. Both should be checked for sound and for music.